The companion test for the content providers proves less than it should. It uses its own hand-written object query and builds its own small database schema, so it never runs the queries the app really sends. The shared object query cannot even be used there, because it puts a dialect-specific row cap inside the SQL text, which the local SQLite database does not accept. I want the test to query objects, chimneys and fireplaces with the app's own shared queries, against the device database the README describes, with the app installed the way the host installs it.

Right now the test sets the data folder, installs the provider components from the assembly that holds AppChimDBProvider, and checks two things. First, before PChim.db exists, a query returns null and InformDBProvider returns false. Second, once the test writes its own OBJEKT, RAUCHFANG and FEUERSTAETTE tables and rows, the providers return them. For objects it passes a literal "SELECT NUMMER, ID FROM OBJEKT WHERE NUMMER LIKE ? ORDER BY NUMMER". For chimneys and fireplaces it already passes the shared TABLE.Td.SelectQuery. So the test only partly checks what the app sends, and its two- and three-column tables only fit the test itself.

The reason the object query is hand-written is in the OBJEKT table description. Its SqlSelect starts with "SELECT FIRST 100", and that row cap is written into the statement text. SQLite does not understand it. I am moving the cap out of the text into a Limit = 100 property on the table description, next to FirstFieldIndex. I have not checked how the generator renders Limit for each backend, and it needs a look so the other database still gets its cap of 100. Once the cap is out of the text, the test can pass DBProviderObjekte.TABLE.Td.SelectQuery the same way it already does for the other two.

The shared queries join Person and Adresse and read fields such as Titel, Vorname, Strasse and PLZ. The test's toy schema cannot answer that. I could widen the schema inside the test, but then it would keep drifting away from the real one. The README already describes a device, so the test should create that device in its temp folder and let the host start the app. That matches how the provider really gets installed and opens the device's database. It replaces both the direct PackageManager.InstallComponents call and the manual InformDBProvider step. As a result the Android.Content.PM using goes and AndroidHost comes in. The expected values then come from the README's data. Objects matching "10%" are 1001 and 1002, and object 1002 has chimney R1 and fireplace F1. So the chimney assertion moves from 1001 to 1002.

What drops out of this test is the check that nothing is answered before the database exists, and that the provider is only told about it later. Before I remove it, I should see whether some other test covers that behaviour, and add one if none does. The closing check stays: a path the provider does not know gets no answer. Dispose still deletes the temp folder.

The test should pin down three things. Each provider answers its own shared SelectQuery with its parameter. The LIKE filter plus ordering returns exactly 1001 and 1002, in that order. Chimney and fireplace lookups by object number return only the rows for that object. The method name should say it uses the shared queries rather than waiting for the database.